In the sorting extension methods (the IQueryable overload and the two IEnumerable overloads), the key matched from columnsMap is stored in a local called `result`. That name hides what the value is: the property name of T that gets passed to OrderBy or OrderByDescending. The comment just above says keys must be property names of T, but the variable name doesn't reflect that, so readers have to trace its use to understand it. The local should be named for what it holds, consistently in all three methods, with no change in behavior.

Each of the three sort helpers does the same thing. It looks through columnsMap.Keys for the first key whose ToNormalString() equals sortBy.ToNormalString(). If that comes back null or empty, it returns source unchanged. Otherwise it calls OrderBy or OrderByDescending on the matched string, depending on isAscending. The matched string is named `result`, but it is not a result of the method. The method's real result is `sortedList` or `source`. The string is the property name fed to the ordering call. Having "result" and "sortedList" side by side in the same short method is confusing. The existing comment already says the matched key is "the property name passed to OrderBy", so the name should say that too.

I'll rename the local to `propertyName` in all three overloads so they stay parallel. One option is to inline the lookup and drop the local entirely. I'd rather not: the variable is read three times (the empty check and both branches), and a named local keeps that clear. I'm also leaving the null-forgiving `!` alone. FirstOrDefault can still return null, and IsNullOrEmpty handles that, so tidying the nullability annotation would be a separate change. The comparison logic, the early returns for an unknown column, and the branching all stay exactly the same.

This is a local rename, so no callers or other files need to change. The earlier guard clauses in the IEnumerable overloads, which return source before the lookup, don't touch this variable. Existing tests should pass unchanged. If coverage is thin, a test worth having would check, for each overload, that a sortBy differing only in normalization from a key sorts by that property in both directions, and that an unknown sortBy returns the source in its original order.